The MergeOnHouse extension names its grouping lambda parameter `pSpot`. That reads like a single parking spot, but it actually holds every spot that shares a house name. The misleading name makes the merge logic harder to follow. The parameter should get a name that says what it holds, and the method's behaviour must stay exactly the same.

MergeOnHouse groups parking spots by Name and builds one ParkingSpot per group. The Key becomes the Name. Longitude, Latitude, Description and Indoor come from the group's first element. Capacity and Value are summed across the group. The lambda's parameter is called `pSpot`, which makes a reader think it is one spot, when it is really a group of spots for one house. I am renaming it to `spotsOfHouse` so that `.Key`, `.First()` and `.Sum()` read naturally against a collection. This fits the same cleanup in neighbouring view models, where `url2`, `count`, `obj` and similar names are getting descriptive replacements.

This is a rename of a local lambda parameter only, so no callers change and nothing outside the lambda needs touching. The inner `p` in the Sum calls is left as it is, since it is short-lived and clear. Existing tests, if any, should still pass unchanged. A useful test would group two spots with the same Name and check that capacities and values are summed and that the first spot's coordinates are kept.